The calendar sync synchronizers use clashing names for the same ideas. One says a push or pull ended "Complete", another "Successful", a third "Fail" or "Failed", and the Inbox flag and sync strategies differ from file to file. The shared sync enums now use one set of names: Success/Failure, UpdatedInbox, Create/Update, Overwrite. The new-dataset sync path should use that set so it builds and matches the other synchronizers.

Today the new-dataset path pushes with the Continue fault strategy and the Normal operation type. It only pulls when the push result is Complete. The pull uses IgnoreLocalChangesAndRetryOnFaultFast, passing true for the boolean argument. An invitation goes out only when the pull is Complete and the dataset has the Inbox flag. The shared enums now use one vocabulary, and the removed-dataset, updated-dataset and stale-inbox code are moving to it too. So Complete becomes Success and Inbox becomes UpdatedInbox. For the push type I pick Create, because this is a brand-new dataset. The to-server synchronizer stores returned addresses and versions only for Update or Create, so with Create a new dataset's remote ids get saved. For the pull I pick Overwrite. The from-server synchronizer treats it as "write the server copy unconditionally, discard local changes, send no e-mail", which fits the comment about ignoring local changes. OverwriteIfLocalCopyIsUnchanged would keep a local edit, which is not what is wanted right after creation.

Continue as the fault strategy and the true argument stay as they are. The invitation still carries the unfiltered dataset. Any callers or tests that use the old member names probably need the same renames. Tests should check four things: the push uses Create; a non-Success push skips both the pull and the invitation; the pull uses Overwrite; and an invitation goes out only when the pull is Success and the dataset has UpdatedInbox.